The PDF conversion code is cluttered with throwaway temporaries. Values get assigned to a local and then immediately overwritten or passed straight on. In the table builder, a first-row string and its tab split are computed up front and never used before being replaced. The same pattern shows up in the CSS stylesheet lookup. This makes the code harder to read and suggests data flow that does not exist. I want these spots tidied so each value is computed once, where it is used, with PDF output unchanged.

In the table-building routine, `s` is set to `rows[0]` and `ss` to its tab split before the column count is worked out. The rows are then padded with tabs, and inside the per-row loops `ss` is reassigned from `s` before `ss[j]` is read. So that first split is dead work. It also runs against the unpadded first row, which is misleading. I'll declare `s` and `ss` without initialisers. The C# definite-assignment rule then checks for me that every read, including `ss[j]` in the width pass, comes after a real assignment. If the compiler complains, that shows a hidden dependency I would need to look at before going further.

The other edits are the same kind of cleanup. `tx1` is copied and then has `<br>` replaced, which becomes one expression. `s2` is copied from `rows[0]` and then trimmed of '＠'. The `comment` Phrase exists only to feed the `PdfPCell` constructor. The `UsePageNumber` boolean is only tested once. In the companion CSS code, `src` is set to an empty string and then overwritten. The `Group g` locals exist only to read `Value`. Folding each of these in keeps the order of evaluation and the arguments exactly the same, so behaviour should not change. Where `rows[0].StartsWith("＠")` is checked, `rows[0]` is still read as before.

I'm deliberately not restructuring the loops or merging the two passes over `rows`. That would be tempting, but it carries more risk than this readability pass justifies. A test should convert a few documents and check the PDFs match the earlier output. One should have a ragged table with `<br>` in cells. One should have a '＠' header row. One should have page numbering turned on. One should use a stylesheet found through both the `href` and the `<style>` branches.